The order part list no longer matches the current edge-type model. The code that collects parts still tests for a free-edge value, while the rest of the application (position report, element property view) now treats short elements on hinged edges as the special case. Elements on hinged edges should be ordered together with clamped and filler edges, and short elements on hinged edges should be counted once per position instance rather than by length. This keeps the order consistent with the reports. The order code must also compile against the current `Language` type in `Data`.

When this code builds the order part list, it runs over every element of each position marked `OrderSelected` with `BemessungOK` via `Calc.FillAllEleList`. It keeps only those whose `randTyp` is `eingespannt`, `freieKante` or `filler`. A short element on a `freieKante` edge then gets `anzahl = pos.AnzPos * bauteil.AnzBauteil` and `kurzElement = true` instead of a length-based count. The report and the element property view now test `isKurzEle` together with `EdgeType.gelenkig` where they used to test `EdgeType.frei`. So the short-element case has probably moved to the hinged edge, and the order list must follow. Otherwise the report shows a short element as a per-piece item while the order either drops it or counts it by length.

I'll use `gelenkig` wherever this code says `freieKante`. That covers both the edge filter and the short-element test, in both collection loops: the per-position one and the later one that also appends the WD wall suffix. The two loops must stay identical, or the position-wise and summed orders will disagree. I'm not adding a separate branch that keeps `freieKante` alongside the new value. The other views match on `gelenkig` alone, and a second branch would let the order include elements the report treats differently. Whether any `freieKante` values still turn up in saved projects needs a look.

The `MainReport.FillData` call needs `Data.Language.NotSet`, matching the other report calls. That is probably because the bare `Language` name now resolves ambiguously. The comment about merging still matters: a per-instance short element can merge into an entry with the same designation that is counted by length. Tests should check three things. A short element on a hinged edge gives `AnzPos * AnzBauteil` pieces with `kurzElement` set. Clamped and filler edges are still ordered. Edge types outside the three are still left out.